Several test comments still begin with labels such as "Job 10:" or "Job 24:", and class summaries refer to "job 7" or "jobs 4, 6". Those numbers point to a work plan that readers of the tests don't have, so they only add noise. Each comment should describe the behaviour under test and nothing more.

In this test file, four comments above [Fact] methods open with a job label. LoginTokenIsSavedAndReadBack, SdkRegistrationInfoIsSavedAndReadBack and RemarkRedDotSurvivesReload each start with "Job 10:", and LuaWindowRunsItsScript starts with "Job 24:". The rest of each sentence already says what the test checks, such as the token surviving a reload or the Lua window running its script on show. The label carries no information a maintainer can act on. The SDK and login test files have the same labels in their comments and in their class summaries, so they need the same cleanup. That means removing "(job 3)", "(jobs 4, 6)" and "Job 8:"-style prefixes there as well.

The fix is to delete the prefix and capitalise the word that now starts the sentence. I'm not rewording the comments, because the descriptions are accurate and rewording would risk shifting their meaning. Only comments change, so no test behaviour changes and no new test is needed. The test suite should still compile and run exactly as it does now. It is probably worth searching the rest of the tests for other "job" references so none are left behind.